Music fades can overshoot their target volume. When a frame is long or a fade is short, one step adds more than the gap that remains, and the volume goes past the target. It may then never land inside the snap window and get set to the target. Fades should stop at the target every time, even when frames are slow or the fade duration is tiny.

Right now the fade coroutine waits about one frame, then adds mMusicChangePerSecond1 (or 2) times Time.deltaTime to each source's volume. It keeps looping while the distance to mMusicVolumeDest is more than 0.03. The snap to the target only kicks in once the volume is within 0.03 of it. If one step is larger than the remaining gap plus that window, the volume jumps past the target. This happens with a large rate from a short fade, or with a long frame. After that the volume keeps moving the wrong way, or swings back and forth, and never settles.

I'll replace the raw addition with Mathf.MoveTowards toward the destination. Its step is the absolute value of the rate times deltaTime. Using the absolute value makes the direction come from the target, so the sign of the stored rate no longer matters. The 0.03 snap logic can stay as it is. A test should use a very short fade-in, for example setting DurationMusicFadeInThis to 0.075 for the MusicLost sound object, then unmute music. It should assert that mSourceMusic1's volume comes to rest at the expected level to three decimal places, 0.4 in that test, and not past it.